The main window's designer fields have names that make the form hard to read and maintain. Several carry a stray "_var" suffix (missionStatusLabel_var, serialPort_var, components_var and others). The panels are called tableLayoutPanel8, tableLayoutPanel9 and tableLayoutPanel12, even though they are plain panels and the numbers say nothing about what they hold. I'd like every field in MainForm to have a clean name that describes its role, with no change to layout or behaviour. The tests that look up the mission labels by field name need to keep passing under the new names.

MainForm builds its UI by hand in InitializeComponents. It creates a components container, a display update timer, a serial port set to 38400 baud, a menu strip with an options item, and three panels. The outer panel, tableLayoutPanel12, fills the form. It holds two top-docked panels 60 pixels high, tableLayoutPanel8 and tableLayoutPanel9. Each of those holds one label: the mission status label ("ミッション状態：") and the consumed energy label ("消費エネルギー："). The code works. The problem is only the naming. The "_var" suffix adds nothing. The tableLayoutPanelN names suggest TableLayoutPanel when the fields are declared as Panel, and the numbers don't say which panel holds which label.

I'm going to rename the fields and change nothing else. The suffix comes off: displayUpdateTimer, missionStatusLabel, missionConsumedEnergyLabel, serialPort and components. The panels get names taken from their contents. tableLayoutPanel8 holds the status label, so it becomes missionStatusPanel. tableLayoutPanel9 holds the energy label, so it becomes missionConsumedEnergyPanel. tableLayoutPanel12 is the fill-docked container, so it becomes mainPanel. The inline comments that mark each block in InitializeComponents get renamed too, so they still match the fields they describe. One alternative is to turn the panels into real TableLayoutPanels to match their old names. That would change layout, so it's out. Fixing the names to match the real types is the smaller and correct step.

Renaming components needs care. Dispose checks and disposes it, and the timer and serial port are created with it as their container. Every one of those uses has to change together. Dropping one would break the build, or it would leave the timer and port undisposed if a second field crept in. The name components matches the usual WinForms designer convention, and MainForm doesn't appear to declare anything else by that name, so it shouldn't clash. I should still check the rest of the partial class for any other members with the new names.

Order matters for docking, and I'll keep it as it is. The main panel adds the energy panel first and the status panel second. Because of z-order, the status panel ends up on top, and both are docked to the top. The form adds mainPanel before menuStrip, so the fill panel sits below the menu. All three SuspendLayout/ResumeLayout pairs stay in place, with the panel's pair now pointing at mainPanel. The font sizes (16.2F and 13.8F) and the label texts stay unchanged.

Other code probably references these fields: the timer tick handler, the serial receive logic that uses receiving and errorReceiving, and the code that updates the label text. MainForm is a partial class, so those references may sit in other files. I need to find every use of the old names across the project. Reflection-based lookups are the main risk, because the compiler won't catch a stale string. The test class fetches the labels through a Field helper using the string names "missionStatusLabel_var" and "missionConsumedEnergyLabel_var", so those strings must change to the new names.

The existing test should confirm the rename. It builds a MainForm, checks that the window state is Maximized, and asserts that form.Contains each label fetched by name. With the updated strings it confirms that both labels exist under their new names and are still in the form's control tree, which shows the renamed panels still nest correctly. The rest of the test, which opens and closes OptionsForm through the options menu, shows that the renamed menu wiring still works.